The gate test for G8 builds its own world. It makes a gate by hand (10 gems, 3 friends, an hour to mature), beats levels directly, and calls GateManager's methods instead of going through the game. That shows the gate logic works, but not that a player can pass the gate by playing. The test should use the game as it starts for real, with the server's gates, and reach the gate by winning level 2. The player should tap the gate's node on the map, pay with gems in its dialog, and see the gate open.

Today the constructor of GateTests gives four levels and beats levels 1 and 2 itself. It sets up GateManager with an AppGateDelegate. It puts an AppGateDictionary on a fresh GameObject and feeds it one AppGateMessage: source 3, 10 gems, 3 friends, maturity 3600, 4 gold per friend. The G8 test then sets favorAmount to 25 and subscribes to OnGatePassed. It calls SetupGateTimerIfNecessary and checks that PassCurrentGate(false) refuses and PassCurrentGate(true) pays. It expects 15 gems left, one reach event and one pass event costing 10. None of it touches the map, the node or a dialog, so a broken dialog or a broken gem button would still pass.

The base class these tests share now starts the game the way the start program does. A player who has won level 1 starts again and the world map loads, with the server's gates and levels. That is why the hand-built gate has to go. I have the class call Win(2) to reach the gate before level 3, and it keeps taking NextLockedGate. The first assertions stay: the gate's source is 3, and level 3 is locked by it. The Game, Game.Gate and UnityEngine usings go away, since nothing here builds objects by hand any more. Belsavel.Tests.Start comes in for GameRun.

For G8 I follow the player's path. The test taps node 3 and expects ViralGateDialog, then taps its GemButton. It taps OkButton on ViralGateCompleted and checks that the gate dialog is gone. Opening level 3 happens in the map's chain only after the dialog closes, so I can't check right away. I run the game until HasPassedGate is true and the map is idle, and fail with a message if that never happens. Hard-coded 25 and 10 would now be guesses about server data. Instead I read the player's gems and FavorCostToPassGate first. Then I expect gems minus cost left over, and a single PassGateChangeEventMessage whose favorCost equals that cost. I drop the reach-event assertion. Whether a reach event is queued, and how many, now depends on how the start flow and Win reach the gate, and that still needs a look before I assert anything about it.

The friends test still adds friend1 twice and friend2 once, and checks that the gate can't be passed yet. Its expected cost used to follow from the hand-made 4 gold per friend. With the server's gate, the cost after two distinct friends comes to 5. I put that number in and keep the rest of the test's flow.

The short-of-gems test used to set 9 gems against a cost of 10. Now I set favorAmount to one less than the real cost. That alone changes only the message object. UserInfo reads what it was fed, so I call FeedUser to push the value through. I assert that the balance stays at that amount and that no pass event is queued. This keeps the test's edge at exactly one gem short, whatever the server charges.

The tests should pin down five things. The gate before level 3 is reached after winning level 2. Its node opens the gate dialog. Paying with gems takes exactly the gate's cost and queues one pass carrying that cost. The gate counts as passed only after the map's chain settles. One gem short must leave both gems and the queue untouched. I avoid tying any of this to particular server numbers, except the friends case, where the cost is the point of the test.